The mission dialog controller is hard to read because many locals have names that say nothing about what they hold: `num`, `num2`, `component`, `dictionary`, `dictionary2`, `dictionary3` and `list`. The same loop variable means a tab index in one method, a count of new missions in another and a scroll row count in a third, and the comments have to explain the names. Please give these locals names that state their purpose, and update the comments that mention them. Nothing the dialog does should change: tab switching, scroll positions, the new-mission effect and the no-data display must all behave as they do now.

The controller uses a handful of names that each mean something different depending on where they appear. In the next-tab and previous-tab handlers, `num` starts at -1, is set to the index of `nowSelectTab` in `missionTabs`, is then moved up or down by one, and is used only if it is within bounds. In the new-mission check it adds up `newMissions[i].Count`. In `ShowDone` it counts one row per zone header plus one per item, and `num2` counts the items passed before a done item is reached. In the scroll lambda it is the float target position. In the refresh path it adds up what `AddMissionZone` returns. `ConvertOldInfoToNewInfo` uses `dictionary`, `dictionary2`, `dictionary3` and `list` for the group map, the series map and the per-series list. The comments even have to say "num stays -1" to explain what the variable is.

The cause is naming alone. There is no logic fault. So I will rename each local after the job it does in its own scope: `tabIndex` in both tab handlers, `newMissionCnt` in the new-mission check, `totalRowCnt` and `itemsPassed` in `ShowDone`, `targetPos` in the lambda, `shownMissionCnt` in the refresh, `missionTab` for the new tab component, and `groupInfos`, `seriesInfos` and `seriesMissions` in the conversion. I could pull the duplicated tab-index search into a helper, because the next and previous handlers differ only in the sign of the step. But that changes structure in a change that is meant only to rename, so I will leave both loops as they are. The database controller, its zone base and the mission tab base use the same kind of names (`cnt`, `_enum`), so I will rename those to `tabIndex`, `column` and `index` as part of the same effort.

Scoping needs care. `totalRowCnt` already appears in the scroll lambda that computes `targetPos`. I need to confirm that this lambda belongs to a different method from `ShowDone`. Otherwise my new local in `ShowDone` would conflict with a name in an enclosing scope, which C# rejects. `ShowDone` also has a callback lambda, and I need to check that it does not declare any of the new names. In the conversion method I will use `seriesInfos` in two places. One is in the body of the first `for`, and the other is inside the nested loop of the second `for`. These are sibling scopes, not nested ones, so the compiler allows the same name in both. I will still confirm it builds.

The comments must change along with the code, or they will describe variables that no longer exist. These are the note that a missing tab leaves the index at -1 (next goes to 0 and previous goes to -2), the worked example in `ShowDone` (8 rows, one item passed, position 0.875), and the database controller's comments about `cnt`. The numbers in those comments stay true, because the arithmetic does not change.

Nothing else should need to change. All of these are locals, so no field, signature or serialized name is affected, and Unity inspector bindings are untouched. The public `Init` on the mission tab keeps its parameters. Only its internal `index` is renamed.

A test, or a careful manual check, should confirm that behaviour is identical. Next from the last tab and previous from the first tab must do nothing. When the selected tab is not in the list, next goes to the first tab and previous does nothing. With two zones of three items each and a done item second in the first zone, `ShowDone` must still scroll to 0.875. `tabNoData` must turn on only when every zone yields zero missions. The conversion must still drop missions that have no table entry and keep grouping the rest by group and then by series. A clean compile is the main guard against any missed rename or shadowing mistake.